The CODE_SIZE enum carries several sets of alias names for the same values: SIZE16/SIZE32/SIZE64, bit64, CODE_SIZE_16/32/64, and CODE_SIZE_UNKNOWN for INVALID. Different features use different aliases, so the same code size is spelled differently across the disassembly and BTHB code-flow code, and readers have to check that the aliases really match. The enum should have one spelling per value, and every user should use it, so the code is consistent and easier to follow.

In the BTHB code-flow class, m_codeSize starts as CODE_SIZE_UNKNOWN. SetCodeSize compares against that value so that runstamp entries do not overwrite a code size that is already known. It then assigns CODE_SIZE_64 or CODE_SIZE_16 when l_val is 1 or not, and CODE_SIZE_32 in the other branch. These names are only aliases inside the enum, mapped to INVALID and the CODESIZE_* members. Other features use the SIZE* and bit64 aliases for the same values. I want to drop every alias and keep only the canonical CODESIZE_16, CODESIZE_32, CODESIZE_64 and INVALID. Keeping one of the alias sets as the canonical one would be a worse choice: the CODESIZE_* names are the ones that have the comments and the explicit 16/32/64 values.

Once the aliases are gone, every use of them stops compiling. So this class, the disassembly code-size getter, GetCodeSizeList, the instruction-data constructor, and the disassembly controller all have to move to the canonical names. The rest of the project should still be searched for any leftover alias. The underlying integer values do not change, so behaviour should stay the same. A test should check that SetCodeSize still yields 16/32/64 for the same inputs, and that the first runstamp still sets the code size while later runstamps leave it unchanged after it moves off INVALID.